The viewer form's designer code is hard to maintain because most menu items have meaningless numbered names. Some event handlers also carry names that don't match what they do. The Fit button runs a handler named after "auto", the 1:1 button runs one named "fit", the preview thumbnails paint through a "print" handler, and the Image tracker item calls a "custom slider" handler. Each field and handler should be named for the control or action it serves, so people reading or editing the form can tell the items apart. What the user sees and how every menu and button behaves must stay exactly the same.

The form's designer code creates two context menus. previewContextMenu holds quick edits and view toggles. contextMenuForTool, which btnOptions opens, holds navigation, editing and transform commands. Many of their items are fields called toolStripMenuItem1 through toolStripMenuItem16. Only the Text and the Click handler say what each one is. Both menus have a "Rotate clockwise" and a "Flip vertically" entry, so toolStripMenuItem13 and toolStripMenuItem7 can't be told apart without reading the wiring. The handler names are sometimes wrong too. btnAuto, tooltip "Fit to window", is wired to autoToolStripMenuItem_Click. btnActualSize, the "1:1" button, is wired to fitToolStripMenuItem_Click, which reads as the opposite of what it does. pbxPrevImage and pbxNextImage paint through printPictureBox_Paint even though they are preview thumbnails. imageTrackerToolStripMenuItem calls customSliderToolStripMenuItem_Click.

I'll give each numbered field a name taken from its handler or its text. Items in previewContextMenu become names like rotateClockwiseToolStripMenuItem, imageFlipVerticalToolStripMenuItem and reloadToolStripMenuItem, which match the handlers they already use. Items in contextMenuForTool become nextImageToolStripMenuItem, deleteToolStripMenuItem and so on. The four transform items there get a "tool" prefix, as in toolRotateClockwiseToolStripMenuItem, to mirror their toolRotateClockwise_Click style handlers and keep them distinct from the preview menu's items. The Name string of each item changes along with its field, so the two agree. Text values, the order inside each AddRange array, and which method each Click calls stay the same.

For the four misleading handlers I'll rename the methods themselves rather than leave the designer pointing at the old names. The buttons get handlers named after the buttons, btnAuto_Click and btnActualSize_Click, instead of menu-item style names. No menu item in these menus is wired to those handlers, so the button names are the honest ones. The paint handler becomes previewPictureBox_Paint and the tracker handler becomes imageTrackerToolStripMenuItem_Click. This means editing the code-behind file as well. There, each method declaration has to be renamed, and any other place that calls or subscribes to the old names still needs a look, because a stale reference will break the build. I'll use a rename refactoring so call sites are caught, not a text replace.

I'll leave the items that already have meaningful names alone, such as toolStripMenuItemFlipRotate270, toolStripMenuItemFlipHoriz, toolStripMenuItemResize1024x768 and toolStripMenuItemEqualize. Their style is a bit inconsistent, but renaming them adds risk and doesn't help much. The same goes for the separators.

Changing the Name strings is the main edge case. If anything finds items by name, such as saved menu state, a resource file keyed on field names, or a lookup by string, it would quietly stop matching. I need to search for the old strings like "toolStripMenuItem16" and for any .resx entries tied to the old fields. The designer itself should also still round-trip: reopening the form in the designer must not regenerate the old names or drop handlers.

A test, or a careful manual check, should confirm that the project builds and that each menu still lists the same entries in the same order with the same text. Clicking each entry should still trigger the same action as before. It should also confirm that Fit fits to the window, 1:1 shows actual size, both thumbnails still paint, and the Image tracker toggle still checks and unchecks while showing or hiding the tracker.